The code that compares a table's current columns with the designed ones, and builds ALTER or rebuild scripts from the difference, reads each column's grid row by bare numbers: 0 for the name, 4 for NULL, 9 for the computed expression, and so on. Nothing ties these numbers to the column headers the designer defines. A reader cannot tell which cell is meant, and inserting or reordering a designer column would silently compare the wrong values. Every access should say by name which column it means. The generated scripts must stay exactly the same.

The designer keeps each column as a row of strings, one per entry in Designer.SpaltenKoepfe. The method that builds such a row fills positions 0 to 12 by hand: name, type, length, scale, the nullable flag, default, identity flag, seed, increment, computed expression, collation, persisted flag and the ordinal. The rest of this class reads those positions back by bare integers. That happens in the check that refuses a NULL change on a non-persisted computed column and in the rebuild decision, which looks at identity, seed, increment, expression and persisted flag. The default-constraint handling, sp_rename, the ALTER COLUMN filter, TypGeaendert, VorgabeText, the key comparison, the rename map, the identity seed check and the copy list for a rebuild do the same.

The trouble is that these numbers repeat a layout defined elsewhere. alt[4] versus alt[10] means nothing without counting down the header list. If someone adds or reorders a designer column, every literal here is quietly wrong. A wrong index would not crash; it would compare a default against a collation and pick an ALTER where a rebuild is needed, or the other way round. That kind of fault is hard to spot in review.

I will replace every literal with the named column positions that Designer provides, for example ZName, ZNull, ZIdent and ZKollation. This applies both when the row is written and when it is read. The layout then has one source of truth next to SpaltenKoepfe. I considered a small record type per column instead of string[]. But ist.Zellen and Soll.Zellen are arrays shared with other code, and swapping the representation is a much larger change than this class needs. Named indices give the readability and the safety against reordering while keeping the data shape.

The main risk is a slip in the mapping itself. I have to check each site against the build method: 1, 2 and 3 are type, length and scale in TypGeaendert; 5 is the default in both the drop logic and VorgabeText; 7 and 8 are seed and increment in two places. Index 11 is the persisted flag, not the collation. The Soll rows passed to TypGeaendert use the same layout as the existing rows, so the same names apply on both sides. I also need to confirm the constants on Designer hold exactly these values in this order. I can't leave a lone literal anywhere in the class. A mixed state would be worse than either style, so I will search for remaining `[digit]` index accesses on cell rows.

Behaviour must not change. Each comparison, each "1"/"0" encoding and each null for non-identity or non-computed cells stays as it is. Only the way the position is spelled changes. Indices such as s.Nr - 1 into the row list are row numbers, not column positions, and they stay as they are.

For tests, the existing script-generation tests should pass unchanged, and that is the primary check that no index moved. I would add a small test that builds a row for a known column and reads back every named position. It should check the name, the type with its schema, the nullable flag, identity seed and step defaulting to 1, and the persisted flag being 0 for an ordinary column. A second check should assert that the row length equals SpaltenKoepfe.Length, so a future header change that forgets a constant shows up at once.